In the server return dialog, nothing stops the return from being submitted again while the first submission is still in flight. A second click can send a duplicate return and refund for the same order. Cancel can also close the dialog mid-submission. While a return is being processed, further submit and cancel actions should be ignored. Once the request finishes, whether it succeeds or fails, the dialog should respond again.

ExecuteReturnAsync first collects an optional signature and builds the reason text, defaulting to "顾客退货". It then shows the "正在提交退货退款..." status and awaits the _returnOrder call inside a try that reports failures via ShowStatus. Nothing records that a call is in progress. Because the method awaits on the UI thread, the user can trigger it again during the await and issue a second refund. OnCancel sets DialogResult = false unconditionally, so the dialog can also close under a pending request.

I'll add a private _submitting flag. ExecuteReturnAsync checks it on entry and returns early if it is set. The flag is set only just before the try, after the signature step and the status update, so an abandoned signature never leaves it stuck. A finally clears it on success, exception or early exit, which means the dialog never locks up permanently. OnCancel returns early while the flag is set. A simple flag is enough because everything runs on the UI thread. Disabling buttons would also work, but the guard covers every entry point at once.

A test should show that a second invocation during a pending _returnOrder call does not call it twice, and that cancel is ignored until it completes. It should also check that the flag clears after a thrown exception.